Registry string values written by our helper lose their terminating null, and reading strings back can come out wrong. Multi-string values collapse to their first entry. Writing and reading should round-trip correctly, and multi-string values should come back with all of their entries.

When writing, the String branch sets cbData to the string's Length * 2. That counts only the characters, so the terminating null that StringToHGlobalUni places in the buffer is never stored. When reading String, ExpandString and MultiString, the code calls Marshal.PtrToStringAuto(ptr), which reads up to the first null. It ignores the byte count the query returns. If the data has no terminator it can run past the valid bytes, and for MultiString it stops after the first entry. I'll size the write as (Length + 1) * 2. On read I'll use PtrToStringUni with cbData / 2 characters, trim trailing nulls, and for MultiString split on '\0' and return the string array.

The same read/write pattern, keyed on the raw type numbers 1, 2 and 7, exists in another file and needs the identical fix. Tests should check several things. A plain string should round-trip without a trailing null. A multi-string written with several entries should read back as the same array. A stored string that lacks a terminator should still read correctly.